The doc comments and inline comments in the square field-of-view unit tests for `ScanSouthwestToWest` do not match the maps the tests build. They swap walls and floors: column 0 is called a wall when it is open, the wall and floor in column 1 are reversed, and a gap is described where there is a wall casting shade. Anyone reading the tests to learn how the southwest-to-west octant scan treats walls gets the wrong picture. The comments should describe each test's map and expected visibility correctly. The assertions themselves are fine.

I am reading the `ScanSouthwestToWest` tests against the maps they set up, and several comments contradict them. In the first test the comment says column 0 is a wall behind an open column 1. The layout is the other way round: column 1 is the wall and column 0 is the open tiles behind it. That matches the assertions, where (1, 0) is visible and (0, 0) and (0, 1) are not. The next test's summary says the scan starts on a wall at (1, 0) and moves onto floor at (1, 1). The scan really starts on the wall at (1, 1) and leaves it onto the floor at (1, 0). Its inline comment then claims tiles are seen "past the wall at (1, 0)" when (1, 0) is floor.

The third summary puts the blocking wall at (1, 1) on the diagonal. In that map the wall is at (1, 0), in the row beside the camera. That explains why (0, 0) and (0, 1) are hidden while the corner (0, 2) is visible. In the 5 by 5 test the summary describes floor at (2, 1) between walls at (1, 1) and (3, 1), forming a gap. It is the reverse: a single wall at (2, 1) with floor on both sides, casting a shade toward the bottom-left. The inline comment's "line through the gap" wording needs to become "past the wall" to match.

I am fixing the wording and not the tests because the assertions already encode the behaviour I expect from the scan. Only the explanation is wrong. Changing the maps to fit the old comments would change what is being tested. Where the map and the assertions agree, the comment is the part to correct. For each corrected comment I check three things against the map initialisation in that test: which tiles are walls, the scan origin passed to `ScanSouthwestToWest` (for example (2, 0) or (4, 0)), and the range argument. The coordinates in the prose must name tiles that really hold the stated terrain.

Nothing in the assertions needs to change here, and no new test is needed. The tests already check the visible and shadowed tiles I am describing. Other test files for the remaining octant scans probably share the same comment template and may carry the same swapped descriptions. I will look at them too and correct any that disagree with their maps.